The timed wait on AsyncManualResetEvent is unreliable. When a timeout runs out, it completes the event for everyone with false. A timer left over from an earlier wait can fire after Set and Reset and end a later, unrelated wait. A timed wait should end only the call that started it, and leave the event and its other waiters unchanged.

Right now WaitAsync(timeout) keeps a single timer field, overwrites it on every call, and hands back the shared tcs.Task. When OnTimerElapsed fires and the task is not complete, it calls Set(false). That completes the shared task for every waiter, including untimed ones. It also disposes whatever timer the field holds at that moment, which may be a newer one. So a stale timer from before a Set/Reset can fire into the fresh tcs and falsely end a later wait.

My plan is to give each timed call its own TaskCompletionSource and its own Timer, with the waiter passed as the timer state. The timer only calls TrySetResult(false) on that waiter. A continuation on the current tcs.Task forwards the real result. Another continuation on the waiter disposes the timer, whichever side wins. The test should show that two timed waits each time out with false while a plain WaitAsync stays pending, and that it completes true on Set. It should also show that a wait made before Set and Reset still reports true.